The test for the diamond recharge shop covers the failed-recharge hint and the VIP privileges page, but not the month card. Nothing checks that a player whose month card is still running is stopped from buying it again. That case should be covered: tapping buy should show the hint "月卡还在有效期内，无需重复购买" and send no order for the card to the server, so players are not charged twice for time they already have. Some comments and [Fact] attributes in this file are also mis-indented and need tidying.

The recharge test already drives GUI_ShopBuyDiamondPanel through fake server replies. It checks the hint after a failed order, then taps m_btnChange and checks that the information page shows "VIP1特权". The repeat month-card purchase is not tested, so a regression there would go unnoticed. I plan to add the step inside this existing test, before the switch to the information page. The panel is already open at that point and the server fake is already recording lines, so there is no need for a new fixture.

To set up a running card, I push a 13001 reply through ProtocolManager.instance.Receive with vipTime set to int.MaxValue. 13001 is probably the player-info message that carries the card expiry, and I still need to confirm that mapping. I use int.MaxValue so the card cannot expire while the test runs, whatever clock the host uses. Next I reply to Get_shop_commodityCmd with shopType 9 and one commodity, 903 at cost 25, which should put it in item0. Then I tap item0's m_btnBuy.

The test should check two things. The hint text must be exactly "月卡还在有效期内，无需重复购买". No server line may contain "commodityId":903, which shows the order request was never sent. Checking only the hint would miss a case where the hint shows but the order still goes out. The existing VIP-page check stays after this step, which also confirms the panel still responds. While I am in this file, I will re-indent the stray comment above _Hint and the two misplaced [Fact] attributes, and drop the blank line before the closing brace.